Under Mono, the test helper that drives the open-file dialog does not work. The dialog refuses the typed file path when it is showing a folder that no longer exists, so the file never opens. If the dialog raises an error box, the test run can hang. The helper should open files reliably, and any error box should show up as a test failure instead.

Right now the helper waits for the "DialogForm" window, then inside a single invoke it sets the path on the editable ComboBox and clicks "Open". Under Mono this fails when the dialog's current folder is gone. That can be the last folder it used, or ~/Desktop shown in its place. In that state it rejects any file name. Since invoke is probably synchronous, an error box the dialog raises in reply can also block the whole run.

The fix does what a user would do. The helper first types Path.GetDirectoryName(path) and clicks Open to move into the file's folder, then types the full path and clicks Open again. Each step goes through begin rather than invoke, so it probably posts without waiting. A modal box then leaves the test's next wait to fail, not freeze. The cost is that an error is reported later and less directly, and the lambda must capture the loop variable name. A test should open a file after its earlier folder has been deleted and pin down that the file is actually opened.